The tree-node classes in ServerManager.Lib.TreeNodes are full of throwaway locals: values copied into a variable used exactly once, such as a switch subject or a list returned right away. This makes the code wordier and harder to scan. Remove that noise while keeping behaviour exactly the same.

In this file, two places read cfg.Role into a local Data.DataProviderRoles named role and then switch on that local right away. One is in the else branch near the top, which handles LogRepository and ArchiveLogRepository. The other is after dats.DataProvidersDat.GetItem(ctrl.Cfg.Id) returns a non-null cfg. The local is never used again, so switching directly on cfg.Role says the same thing with less to read. Role is read once either way, so evaluation order and the case labels do not change. I assume Role is a plain property with no side effects, which is the only way the local could matter.

The same pattern is in other tree-node classes, and I am cleaning those up as part of the same pass. In the command handlers, e.Command.FullName gets inlined into the switch. A popup list gets returned directly. The repCfg.BaseCfg assignment and the OrderBy-then-ToList calls passed to AddNodeRange get the same treatment. None of this changes behaviour, so existing tests are enough. Building the project and checking that the LogRepository refresh paths still hit the same cases is enough to confirm it.